The copy-returning accessors on Portal and Profile leak native memory. GetEnterActionCopy, GetWaypointActionCopy and GetInitialActionCopy each hand back a freshly made native copy of an AgentAction. The managed wrapper never frees that copy, either on Dispose or when the garbage collector finalizes it. The Clone overrides on the concrete action classes have the same problem. Scripts that call these repeatedly, for example once per agent or per frame, build up native allocations that are never released. The wrapper returned for a copy or clone should own it and free it when disposed or collected.

Right now each of these methods passes the native pointer from massmotionPINVOKE (Portal_GetEnterActionCopy, Portal_GetWaypointActionCopy, Profile_GetInitialActionCopy) to instantiateConcreteAgentAction with ownership false. The comments above them say so plainly: Dispose only drops the handle and never deletes the native action. For an accessor that returns a live reference owned by the Portal or Profile, that would be right. But these functions are named and documented as returning a copy. Nothing on the native side keeps the copy, so nobody ever deletes it. The same pattern shows up in every concrete AgentAction's Clone override, such as NamedAction, SeekZoneAction, RepeatForCountAction and ChooseFromSetAction. Clone also returns a new object that the caller is meant to own.

The fix is to pass true for ownership, so the concrete wrapper deletes the native object on Dispose or finalization. I'll also rewrite the comments so they describe the new behaviour and don't contradict the code. An alternative would be to add an explicit free call that callers have to remember. That keeps the leak for everyone who doesn't know about it, and it goes against how SWIG ownership is meant to be used. I'm assuming instantiateConcreteAgentAction forwards the flag to the concrete subclass constructor, so the derived wrapper's Dispose does the delete. That still needs a check, along with any other Copy or Clone methods in files I haven't touched yet.

The risk is double-free. Any caller that currently passes a returned copy to something that takes ownership, such as a setter that stores the pointer, must release the wrapper's ownership first, or the native object gets deleted twice. I need to look at the setters' typemaps. A test should clone or copy an action, dispose the wrapper, and check that the source Portal or Profile action is still intact. It should also assign a copy through a setter, let the GC run, and confirm nothing crashes.